The using directives at the top of the history view's delete-stored-state handler are written with the `global::` prefix on every namespace. The new Change Explorer files use plain `using` directives. The list also names a few namespaces the handler probably no longer needs. I want this file's imports to read like the rest of the code: plain namespace names, and only the namespaces the handler actually uses. The handler's behaviour must not change. This matters for consistency, and so that stale dependencies do not make the file look coupled to code it does not use.

Today the file opens `namespace com.ibm.team.scm.ui.historyview.handlers` and then lists about twenty using directives, each qualified with `global::`. Those include System, System.Collections.Generic, System.Windows.Input, several foundation, filesystem and repository namespaces, and the history view's own commands, view and view.inputs. Among them are com.ibm.team.RTC.NET.Interop, com.ibm.team.local.service and com.ibm.team.scm.ui.historyview.view.handlers. I believe the handler no longer references any of those three, so I plan to drop them and keep the rest, written without `global::`.

The directives sit inside the namespace block, so removing `global::` changes how names resolve. An unqualified `System` or `com` is now looked up through the enclosing namespaces before the global one. If any namespace named `System` or `com` exists under com.ibm.team.scm.ui.historyview, com.ibm.team.scm.ui, com.ibm.team.scm, com.ibm.team or com.ibm, it would shadow the intended one. I need to confirm that no such nested namespace exists. If one does, I would keep `global::` on the affected entries rather than move the directives above the namespace. Moving them would change resolution in a different way and also affects the doc comment layout. Keeping the directives inside the namespace keeps the change small.

For the three dropped namespaces, the compiler is the check. If anything in the handler still uses a type from Interop, local.service or view.handlers, the build fails and I restore that one directive. Nothing else should need to change. There is no runtime behaviour to test. The test that matters is that the project builds cleanly without new ambiguity errors. The existing tests for the delete-stored-state handler, such as the confirmation flow and the reporting of other states, should still pass.